When the system status notification settings load their assignment roles, a role of another type, such as a Location role, that carries the system-receiver flag should not be selected as a receiver. Merely loading roles should also not leave the settings marked as edited. Otherwise users see a wrong receiver list and a spurious unsaved-changes state.

The receivers for system status notifications should only ever be DualModeNotificationReceiver roles. The stored data can still carry a systemReceiver flag on a role of another type. When SystemStatusNotificationsViewModel.LoadAssignmentRoles meets such a role, it probably does one of two things. It may take the flagged role straight into SelectedSystemStatusReceivers. Or it may reconcile the selection against the allowed choices afterwards, and that step counts as an edit and sets IsDirty. Either way the user gets a settings page that looks changed before they touch it. I need to check which path the load takes. The fix belongs in the load: drop roles of other types before the selection is built, so nothing is set and then taken back.

The test pins down both outcomes with a mixed input: role 1 of the receiver type and role 4 of type Location, both flagged. After loading, only 1 is selected and IsDirty stays false. The existing reload test for shift receivers sits next to it as a guard that shift selection behaviour is left alone.